One bad queued console message currently kills the background writer loop. That happens with an out-of-range cursor position or a malformed format string, and every message after it is lost. A message that can't be written should be dropped and the rest of the queue still written.

Right now the worker takes each queued item in `quenes`. For each one it sets `Console.CursorTop` and `Console.CursorLeft` when they are non-negative, then calls `Console.WriteLine` or `Console.Write` with `data.Format` and `data.Args`. Any of those calls can throw. Setting a cursor past the buffer size throws, and a format string that doesn't match its args throws a format error. Nothing guards the loop body, so one exception escapes the `foreach`, and probably the worker with it. The remaining messages are never written.

I want to wrap the per-item work in a try/catch, inside the loop, so a failure only skips that one entry. A single catch around the whole loop would still abandon the rest of the batch. I'm catching `Exception` broadly because the failure modes vary, and this is a logging path where dropping one line is acceptable. One side effect: if only the cursor move fails, that message's text is skipped too. A test should queue an invalid cursor or bad format between two good messages and check that both good ones appear.